The constructional-parts code (walls, openings, ceilings, building tools) refers to cursor kinds by names this cursor enumeration does not define, so it cannot compile against the core cursors. Those names must resolve to the existing cursor shapes without changing how any current cursor looks.

Right now the cursor enum in Brivelin.CyCore.Cursors has a handful of real shapes and then aliases mapped onto them, such as Crosshair = CrossWire, Unidirectional = RubberLine, and Load = CrossWire for the solid tools. The constructional-parts code uses its own names, like circle, CURSOR_NONE, TargetCross, DotLine3D, Rectangular, MirrorBuilding and Windowcursor. Those names are missing from the enum. The same thing happens in other shared enums (tool results, fill styles, dialog flags), so they are getting matching aliases too.

I'm following the pattern the file already uses: more aliases, with no new members that carry values. A new value would mean the drawing code has to handle a cursor it has never seen. I map each name to the closest shape. Names that mean none go to None, line-like ones go to RubberLine, Rectangular goes to Rectangle, and the rest go to CrossWire. Some names, like Object and Custom, have an unclear meaning, so CrossWire is a guess. A test should check that each alias equals the value it is meant to stand for. Since aliases share values, anything that converts a value back to a name (ToString, a switch) needs a look.